Several tuning values in the NPC code borrow constants whose names mean something else: a sit reach uses a progress-window constant, and a cull cooldown uses a door-route timing constant. This misleads readers and silently couples unrelated behaviours. Each value should stand independently, with behaviour unchanged.

The bath-seat logic builds a Sit task with Reach = ProgressWindow. The victim Custom task uses Cooldown = DoorRouteCheckSeconds. Neither name describes these uses. Retuning the progress window would change how close an NPC must get to a bath chair, and retuning the door-route check would change the cull cooldown, with nothing warning anyone. The same pattern appears across the partial class and the other files, such as SidestepSeconds used as a health fraction and SmoothTurnDegrees used as a full turn. So I am fixing it everywhere, not just here.

I considered adding new well-named constants. The other chair Sit task also writes Reach = ProgressWindow, so plain literals at each site keep the values local. The intent is no behaviour change. Before inlining 1.2f and 1.5f, I still need to confirm that ProgressWindow and DoorRouteCheckSeconds really hold those values, because otherwise reach or cooldown would shift. I also need to check whether those constants keep any legitimate users. A test should pin down bath-sit reach and cull cooldown at those numbers.